The suppressed upgrade-prompt date is written to and read back from preferences using the current machine's culture. On some regional settings the saved value may not round-trip, so the suppression could be lost or the load could fail. It should behave the same under every locale.

Right now the preference string is built from SuppressedUpgradePromptDateUTC with the custom format "yyyy-MM-dd HH:mm:ss". The format is fixed, but ToString without a provider still uses the current culture's calendar and separators. On the load side, DateTime.Parse(setting) also uses the current culture. If the user's regional settings use a non-Gregorian calendar, or the culture changes between the save and the load, the stored text may not parse back to the same moment. The result is either a FormatException or the wrong suppression date.

The fix is to pass CultureInfo.InvariantCulture to both the formatting call and the parse call. That pins the string to a single representation. I am keeping DateTime.Parse and not switching to ParseExact, because values already saved under a Gregorian culture with this pattern should still parse under the invariant culture. Values written earlier under a culture with a different calendar are probably not recoverable either way. A test should save and reload the date with CurrentCulture set to a non-Gregorian culture, such as one that uses the Thai Buddhist calendar, and check that the date comes back unchanged.